A level that sets a civilian trap's attribute index in its parameters is ignored. The civilian keeps the index from its prefab. Levels need to be able to choose the civilian's attribute per scene, and a test should show that the level's value wins over the prefab's.

Right now ItemTrapPlebsBase.Serialize reads and writes the key "attributeInd" into attributeInd. That looks like the prefab-level field. There is also an attributeSceneInd field, which is probably the per-scene override that GetAttributeInd prefers when it is set. Because the per-item parameters only reach attributeInd, a level has no way to set the scene value. The prefab's index probably ends up being used either way. I am renaming the serialized key to "attributeSceneInd" and pointing it at attributeSceneInd, so the level value goes into the override slot. I am not writing straight into attributeInd, because that would blur the prefab default and the scene choice. Any existing level data that still uses the old key name needs a look before this lands.

For the test, I am extending the existing placement test in LevelContentTests. I add a trapPlebs item at the same trackDistance, offset to the side, with parameters setting attributeSceneInd='2'. Then I find it by itemId and z position and assert that GetAttributeInd returns 2. That pins down that the level's attribute overrides the prefab's.